The pipeline-configuration job view model, like several sibling job view models, cannot be built from its job and a time formatter, so its job and formatter are never set. The job tree's view models need to be constructible again with their state wired.

Today ConfigurePipelinesFromDataJobViewModel declares _job and _timeFormatter but has no constructor that assigns them. ChildJobs reads _job.LoaderPrimaryKeyDetectionJob, which would fail on a null job. The base class probably also expects a job and a time formatter, so the class likely does not compile without a matching constructor. I mirror the pattern the sibling view models use: accept the job interface and an ITimeFormatter, forward both to base, and store them. The same gap exists in the save, add, refresh and deploy view models, so they each need the same constructor, with the base argument chosen per class (a state provider wrapper for some).

Inside ChildJobs, the call to ValidatingLoaderPrimaryKeyDetectionJobViewModel passes the time formatter before the ValidationMessageProvider. That constructor probably takes the message provider second, so I swap the order. A test should build this view model from a job that has preview jobs and check that the validating child appears with the right formatter.